Two-state buttons and grouped (radio-style) buttons in the command collection keep their "pressed" state under a flag that the command state enum does not define. The state flags have one bit, Checked, that serves as both the checked state and the pressed state of these buttons. The toggle and group-selection logic should read and write that bit, so that a pressed button shows as checked everywhere else and the code builds against the state enum as it now stands.

The toggle handling in CommandCollection has three branches. In the first, it looks up each id through GetCommandIndexFromID, clears the first member whose state has the pressed bit, records it in untouch and message, presses newRoot, and sets rep to cmdID and result to cmdParent.ID. In the second, when newRoot is already pressed and group is false, it clears the bit, which is a plain toggle-off. In the third, it scans backward from position down to 0 and clears every pressed command, without breaking. It then scans forward and stops at a GroupHead or at a command without the Group style, presses newRoot, and returns the group head's ID through commands[newRoot.Position - rep].ID. Every one of these reads and writes goes through CommandStates.Pressed. The state enum has no such member; it defines Checked as 0x0001 and notes that Checked is also the pressed state.

I could add a Pressed alias to the enum. But a second name for the same bit invites code that tests one name and sets the other, and the enum comment already says what the bit means. So I am renaming the flag in place and leaving the control flow, the group bounds and the untouch/message/result bookkeeping alone. This code also uses the internal State setter and the Position property on Command, which come in alongside, and the "changed" flag elsewhere is now Dirty rather than Removed. Any other code that still uses Pressed or Removed needs a look.

Tests should cover several cases. Clicking a two-state button sets Checked, and clicking it again clears it. Selecting a group member clears Checked on the previously checked member and reports that member through untouch and message. The result is the group head's ID. The forward scan stops at the next GroupHead or at a command without the Group style, so an adjacent group keeps its checked member.